The guild task serializer still refers to the task types by placeholder names, Boss01 through Boss21, but the GuildTaskType enum and the code around it now use the real guild task names: Badges, DonateGold, DonateElixir, PvP3StarFights, the rune dust tasks, the guild chest levels, OpenTimeChest and the UseUnit_ tasks. This serializer has to agree with that enum, or it won't build and guild tasks can't be saved or loaded. Each task must keep its current wire number, 1 to 21, so data that is already stored or sent keeps decoding to the same task.

Today this serializer writes a GuildTaskType with an explicit switch. Boss01 is written as 1, Boss02 as 2, and so on up to Boss21 as 21. Anything else goes to ProtoWriter.ThrowEnumException. The reader mirrors that: it maps the integers 1 through 21 back to Boss01 through Boss21, calls reader.ThrowEnumException for any other number, and lets the last value win when field 1 appears more than once. The comments say the explicit mapping is there so the writer never emits a number the reader would reject.

The problem is that the enum no longer has Boss members. Other code already uses Badges, DonateGold, DonateElixir, PvP3StarFights, DonateRuneDust, CollectRuneDust, UseRuneDustToEnhance, ReachGuildChestLevel3 to 5, OpenTimeChest, and UseUnit_Gunner through UseUnit_Shaman. That includes the other serializer for this type and the guild leveling panel. Once those names are the enum's members, this file refers to members that don't exist, and it stops compiling.

I'll rename the case labels in both switches and leave everything else alone. The numbers, their order, both default branches and the last-value-wins behaviour stay as they are. I'm pairing each wire number with the task name that the other serializer already gives it: 1 is Badges, 2 is DonateGold, 3 is DonateElixir, 4 is PvP3StarFights, 5 is DonateRuneDust, 6 is CollectRuneDust, 7 is UseRuneDustToEnhance, 8 to 10 are the three chest levels, 11 is OpenTimeChest, and 12 to 21 are the ten UseUnit_ tasks. That way both serializers agree on the wire format.

A shortcut would be to write (int)taskType and cast the number back on read. I don't want that. It would tie the wire number to the enum's underlying values, which I haven't checked here. It would also drop the rejection of unknown values that both default branches give today.

There are a few edge cases. Because the numbers don't change, anything already encoded as 1 through 21 decodes to the task that now sits at that position, so the rename alone doesn't break existing data. Whether that position matches what the server means by each number is probably settled elsewhere and is worth confirming. The guild leveling panel tests type >= UseUnit_Gunner && type <= UseUnit_Shaman, which relies on the UseUnit_ members being declared next to each other in the enum. I'll check the enum's declaration order, even though this serializer doesn't depend on it. A value of 0 or 22 and up still throws on read, and any enum member outside the 21 still throws on write.

The enum definition, the other serializer and the UI panel are changing along with this. Any other references to the old Boss, GIVE_TROOPS_ or PVE_ names still need a search. A test should round-trip all 21 members and check each one encodes to the number listed above. It should feed an out-of-range number and expect the enum exception. It should feed field 1 twice and confirm the second value is kept. It should also encode every member with both serializers and compare the bytes, so the two can't drift apart again.